When a challenge stream goes back to its pool, its child objects, including the particle systems, are destroyed. A stream taken from the pool again then has no particles, and returning it a second time breaks. Pooled streams should come back intact and work every time they are reused.

Today `DelayedCleaning` checks `IsStreamFree(stream)`. If the stream is not free, it waits the `startLifetime.constant` of the `ParticleSystem` on the stream's first child. Then it calls `Destroy` on every child of the stream. Only after that does the stream count as back in the pool. That defeats pooling. The next user of the stream gets an empty transform, so nothing emits. The next return also calls `GetChild(0)` on a stream that has no children, which should fail. The wait is the part worth keeping. It lets the emitted particles die out so the stream cannot be taken while its old particles are still visible. The destruction is what is wrong.

I could rebuild the children each time a stream is taken. That would add instantiation cost and go against the point of a pool. So I only drop the destroy loop and update the summary and inline comment to say the wait is about reuse, not destruction. A free stream still skips the wait, as before.

A test should return a stream and let one lifetime pass. It should then check that the same stream can be taken again with its child count unchanged and a `ParticleSystem` still on child 0. A second return should complete without error.